Creating an instance from the type context menu in this editor places it using the wrong object's project and parent when the editor displays an object other than `MetaObject`. The new instance should land under the parent of the object actually being edited, in the correct project.

At present, when the user picks a type from the context menu, `creator.AddInstance` receives `MetaObject.ProjectHandle` and `MetaObject.ParentObjectGuid`. The comment says the instance is meant to go under the parent of the edited object. Elsewhere the presenter uses `GetObjectToRead()` to decide which object it reads. That object is probably not always the same as `MetaObject`, for example when the editor is showing a related or substituted object. In that case the instance ends up in the wrong place, or in the wrong project.

I call `GetObjectToRead()` once, keep the result in a local, and take both the project handle and the parent GUID from it. That way the two values always come from the same object. The other arguments stay the same: `View`, `_undoMgr`, the model id and the type node id. The new instance therefore stays in the editor's undo scope. I still need to check what `GetObjectToRead()` returns when nothing is selected, so that I know whether it can return null here. A test should open the editor on an object where `GetObjectToRead()` differs from `MetaObject`. It should add an instance and confirm that the instance has that object's parent and project. It should also confirm that undo removes the instance.